The ViewPatientProviders view lists several providers for a patient, but the business object layer keeps only one provider row per patient in a context. When a patient has two providers, for example a primary care provider and a referring one, loading the second row fails with a constraint error or the row is lost. A lookup by patient therefore cannot return that patient's full provider list. Each provider row of a patient should be held and returned, so that screens listing a patient's providers are complete. Lookup and reload by key should identify a single provider row, not just a patient.

At present ViewPatientProvidersMap uses PatientUid as its only primary key column. WriteBasicSchema marks that column Unique and sets it as the table's PrimaryKey. A second row with the same PatientUid raises a ConstraintException when it is added, so one patient can hold only one provider row. The view does not work that way: it has one row per provider. PatientUid alone is the wrong key, and the factory's FindObject and ReplaceObject, which take a single Guid, inherit the same mistake.

No single column is unique, so I am keying on all four columns: PatientUid, LastName, FristName and Role. I spell FristName as the column already does. The pkcolumns array and the DataTable PrimaryKey have to list the same columns in the same order, or merges will reject rows. The Unique flag on PatientUid goes away. One catch is that setting a PrimaryKey makes every key column refuse nulls. FristName and Role are optional, matching IsRequired, so after the key is set I restore AllowDBNull on those two. LastName stays non-null. Whether null key parts behave well in Neo's key lookups probably still needs a look. Two rows that differ only in a null FristName or Role are an edge case I should keep in mind.

The factory's FindObject and ReplaceObject change to take the Guid plus three strings, in key order. Any callers of the one-argument forms must be found and updated. The test should seed two providers for one patient with different last names. It should then check that a find by PatientUid returns both rows, not only one, and not a constraint failure.